The Mix helper, which spreads the items of a second list into a first list, handles only the even case we test today. When the lengths don't divide evenly, or when there is nothing to mix in, its result is wrong or it fails. It should give a sensible result for any pair of lengths.

The only existing check pairs four items with two. It expects a, b, X, c, d, Y, so after each run of two first-list items one second-list item goes in. I still need to look at how Mix works out that run length. My guess is that it divides one count by the other. That would explain both problems: it breaks when the split is uneven and probably throws, or divides by zero, when the second list is empty. The other Mix-based helpers, such as MixSpecial, should keep their current results. I'll leave their existing assertions unchanged.

The rule I want generalises the even case. Use a gap of the first length divided by the second length, rounded down, and put a second-list item after each gap. Any leftover first-list items go at the end, in order. Five items with X, Y, Z should therefore give a, X, b, Y, c, Z, d, e, with no item dropped or repeated. An empty second list should return the first list unchanged. Both cases become assertions next to the existing one, and the four-and-two case must still pass.